Two local variables in OrderMat have names that say something other than what they hold, which makes the code harder to read and maintain. In UpdateCodes, the variable called CodeList is really just the separator put between code entries when the list string is built. In updatePackageItems, the variable called curRetail holds a per-unit cost read from ItemCost or the inventory Cost column, not a retail price. Anyone reading the pricing code could think retail values are being written into the Cost field. The names should match what the variables hold, and behaviour should stay exactly the same.

In UpdateCodes, the loop over fList appends CodeList followed by each entry, then sets CodeList to ";". So it starts empty and becomes a semicolon after the first item. That is the usual delimiter-join pattern, and the name CodeList suggests it accumulates codes, which it doesn't. dStr is the accumulator. Renaming it to sep states its role. I'll leave the trailing ";" appended after the loop as it is, because its output is what callers get now.

In updatePackageItems, curRetail is filled from dRow["ItemCost"] in the first branch and from inventory's Cost column in the fallback. It is multiplied by Quantity to get curCost and is also written into uRow["Cost"]. Nothing about it is retail. It is the unit cost, so unitCost is the honest name, and curCost keeps meaning the extended total that goes into TotalCost. I considered renaming curCost too. But it already reads as a cost, and leaving it keeps the change minimal. Both branches have to be updated together, along with the declaration, or the method won't compile.

These are local renames, so nothing outside the two methods refers to them, and there are no signature changes. The risk is limited to missing an occurrence, and the compiler will catch that. Any test should confirm the behaviour is unchanged. UpdateCodes should still produce the same semicolon-delimited string with a trailing semicolon for zero, one and several entries. updatePackageItems should still write the unit cost to Cost and the formatted quantity-times-unit-cost to TotalCost, both when the package row exists and when it falls back to inventory.